During a recheck, the server chooser keeps the current server within the first two minutes after connecting, or when the best server is not enough better. It does this even when the current server's latest check failed. The app can stay on a server that just stopped answering. When its latest check failed, a working server should be chosen instead.

Choose takes the rows and picks the best successful row by Score, breaking ties by profile Id. It then looks up the row for currentId. If that row exists and differs from the best, the current profile is returned in two cases: less than two minutes have passed since connectedAt, or Score(current) minus Score(best) is below max(50, 20% of Score(current)). The lookup never checks whether the current row succeeded. A failed current row, say with a null latency, still wins during the grace period, and likely through the margin test too, depending on how Score treats failures.

The fix is to require current to be a successful row, a Success pattern check, before the stickiness applies. Filtering failures out of the whole lookup would also work, but the pattern keeps the change local and reads clearly. When current failed, best is returned, and best is always a successful row. A test should pin two cases inside the two-minute window: a succeeding current at 120 against another server at 40 is kept, and a failed current (null) gives way to the other server.